After the window test collection closes its main form and its UI thread ends, callbacks that later code hands to the WinForms synchronization context can be sent to that dead thread, so they never run and later tests may hang or fail. Closing the collection should leave the synchronization context working for whatever runs next.

The fixture's constructor creates a throwaway form and a WindowsFormsSynchronizationContext on the calling thread. It then starts a dedicated UI thread that hosts MainForm. Disposal answers No, closes the form through Run, joins that thread and restores the XDG environment variables. WindowsFormsSynchronizationContext keeps a private static field, invoke_control, that every context uses to marshal work. When the form comes up on the UI thread, that field probably gets replaced by a control owned by that thread. Once the thread ends, anything posted through any context is routed to a thread that no longer pumps messages. This matters more now because document closing in BxHexDataControl goes through CloseActiveDocument for each tab, which probably raises more callbacks during tests.

Creating a fresh context after Join would not fix the field, because the field is shared and static. So I read invoke_control by reflection right after the throwaway context is made, when it still points at a live control. After Join, I write it back, before the environment is restored. A test should pin down that Post and Send from a later collection still run their callbacks once this fixture has been disposed.